The configurator dialog no longer builds. Its OK and Cancel buttons set their initial state with a `CustomButton.States` member name that the button control no longer has. The dialog's designer code needs to follow the control's current state naming so the project compiles and the form opens again in the designer.

In this configurator form's `InitializeComponent`, both `btnOK` and `btnCancel` have their `State` set to `CommClassLib.Controls.CustomButton.States.Normal`. Other designer files that use the same control already set it to `States.Idle`, `Pushed` and similar. Elsewhere, old uppercase names such as `IDLE` are also being replaced with `Idle`. So the enum has probably been settled on `Idle` as its resting state, and `Normal` now probably refers to nothing. If so, this file is a compile error.

The fix is to point both buttons at `States.Idle`, which gives the resting look `Normal` probably meant. The fully qualified `CommClassLib.Controls.CustomButton` path in this file already matches the new namespace, so only the member name changes. I also need to search other forms for leftover `States.Normal` or uppercase member names. The real check is a clean build and the form opening in the designer without errors.